FreeGrid has its own small helper for reading XML attributes. It lives on NorviviaControl, while the shared XML utility already covers the same job. Table and where-column parsing should go through the common helper so the duplicate can be retired and attribute reading stays consistent.

This file parses "tb" nodes by calling NorviviaControl.GetAttr to read "db" and "name". For each "w" child it calls the same helper to read "id" and "col". GetAttr returns an empty string when the attribute or the attribute collection is missing. Because this file still calls NorviviaControl.GetAttr, the helper can't be deleted from the control class. The project already has XmlUsing.XMLHelper.GetAttribute for this, so the duplicate is redundant. I'll switch these four call sites to it, matching how ParseBaseInfo and ParseData are being converted.

The main thing to check is that XMLHelper.GetAttribute also returns "" rather than null for a missing attribute. If it returns null, col.Id would be null and dictInit[col.Id] would throw. Any other callers of GetAttr in the project need a look too. A test should parse a "tb" node with a "w" child that has no "id" and confirm it behaves as before.